The step-gated paper test in the lab, where an iodine eye dropper filled from its bottle is dropped onto a paper strip, has no automated coverage. The paper should only react when the instruction list is at the paper's own step. At any other step the dropper keeps its liquid and the strip stays unchanged. At the right step the dropper empties, the drop effect shows, the strip's colour changes, and the rule's event fires exactly once. This whole path should be pinned by a test so regressions in the gating or the colour change are caught.

The existing tests in this file cover the metal-with-water reactions, such as the check that a metal's renderer goes back to white after a change. Nothing covers the paper flow. That flow runs through several pieces: FillEmptyEyeDropper with its pipetteType, materialType, otherFillName and otherEmptyName, a MaterialData bottle, and PaperTest with its list of PaperMaterialRules. Each rule holds a material, an indexStep, PaperChange entries and an eventRule. The step gating depends on the instructions manager's currentIndex, which makes it easy to break silently, so I want one end-to-end scenario.

I'll drive it through the simulated host input: MouseDown to pick the dropper up, TriggerEnter between the dropper's collider and the target, and Host.Seconds to let time pass. I prefer this to calling fill or empty methods directly because the bug I care about lives in how the trigger callbacks, the name matching and the step check combine. The setup follows the same helpers as the metal tests: Instructions(1) for the with-instructions mode, Make, Serialized and On. The dropper needs an InputEyeDropper, an AudioSource and a collider as its tip. It also needs an Image as fillSlider and an inactive drops object, so the test can observe fill level and the effect. The test needs List and Image, so the file gains the System.Collections.Generic and UnityEngine.UI usings.

The sequence goes like this. After pickup, inHand is true. Touching the bottle for one second fills the dropper, so isFill is true and fillAmount is 1. Touching the paper while the list is still at step 1 must be refused, because the rule's indexStep is 2. After a second and a half the dropper is still full, the fire count is 0, the strip is still white, and materialsInside on the paper is empty. Then I exit the trigger, set currentIndex to 2 and re-enter. The exit matters because the scripts probably act on entry, and staying inside would not re-evaluate the new step.

At step 2, after a second and a half, which is longer than the PaperChange timechange of 1 second, I expect these things. isFill is false and fillAmount is 0. The drops effect is active. The event has fired once. The strip is blue. currentRuleIndex has advanced to 1 since there was one rule. Finally I release the mouse and assert that Host.Exceptions is empty, so a null reference anywhere in the chain fails the test instead of being swallowed.

I'm leaving a few things open. I'm not sure whether the colour is lerped and lands exactly on blue after 1.5 seconds, or whether it needs an epsilon comparison; I'll check how PaperTest applies the change. I also can't tell whether the refused attempt plays audio or needs more components on the paper. If the first run throws, the exception list should point at what is missing.